The harness that drives the player-limit plugin through character select currently hands the whole generated roster to the networking manager and the game logic as the party before any selection happens. It never checks what character select actually accepts, so a capped or partial selection goes unnoticed and later screens get the wrong party. The party should be the heroes that character select really took, and every later count should follow it. Screen clicks should also not fail when a pager has only one page.

Right now the script builds `heroes` from `n` and assigns it straight to `NetworkingManager.PartyCharacters` and `GameLogic.ControlledCharacters`. Only after that does it run each hero through `select.ToggleSelectedCharacter()`. So whatever character select does with the toggles, the rest of the run assumes all `n` are in the party. If the selection caps or drops heroes, the later screens are checked against a party that never existed.

I'll rename the generated list to `roster` and keep only a handle to the networking singleton up front. After `select.Update()`, I'll read the party back from `select.partyHolder`. To do that I take the `CharacterChoiceItem` components under it, include inactive ones, keep their non-null `Character`, and assign that list to both managers. I also reset `n` to `heroes.Count`, so later counts and expectations that use `n` follow the real party and not the requested number. I could have filtered `roster` by some selected flag, but the party holder is what the game itself displays. Reading it also tests the holder. Slots without a character are skipped.

A smaller party also means a pager may have a single page. I'm assuming that pagers hide their arrow buttons then, which needs a look. If so, `Click` using `First` would throw on a missing arrow. I'll switch it to `FirstOrDefault` with a null-conditional invoke, so a missing button becomes a no-op. The catch is that a misspelled button name will now fail silently. A test should pin that the party count matches what select accepted, for both small and large `n`.